When the modifier list is requested with a short URL that matches no menu link, or the link lookup fails, the query crashes with a null reference instead of answering. It should return an empty list of modifiers so clients get a normal, empty response.

The handler resolves the tenant database through GetDataBaseName, passing an empty string when ShortUrl is null. Inside that method the lookup runs in a try with an empty catch, so if it throws, dbInfo keeps whatever value it had before the try, probably null. The method then calls FirstOrDefault().DatabaseName. That throws if dbInfo is null. It also throws if the lookup returns no rows, because FirstOrDefault yields null and .DatabaseName is read from it. So an unknown short URL ends up as an unhandled exception rather than an empty result.

I will make GetDataBaseName null-tolerant and have it return string.Empty when nothing resolves. The handler then checks for an empty name before opening the unit of work and returns a BaseCommandResponse whose Data is an empty sequence of ModifierDto. I prefer this to throwing a not-found error, because the caller already treats a null ShortUrl as "no value" and an empty list fits that. Opening a unit of work on an empty database name would probably fail or hit the wrong place anyway. Tests should cover three cases: the lookup returns no rows, the lookup throws, and a null ShortUrl. Each should give an empty Data without touching the database.